In the timing screen, if a status is typed into the last row of the finished grid and confirmed with Enter under Mono, the new status is not saved. Tab already saves it. Enter should save it the same way, so operators' DNF/DSQ entries are not silently lost.

Today the status of a finished competitor is taken in the cell-leave handling. That is why Tab works: the current cell moves to the next column, CellLeave fires, and the edited value is processed. Under Mono, Enter in the last row ends the edit but leaves the current cell where it is. So CellLeave never fires for the status cell, and the typed value is never committed to the competitor. I don't want to copy the status-saving logic into a second handler. Instead I'll handle dgvFinished.CellEndEdit for the "txtStatus" & iRuns column only, and move the current cell on to that row's txtStatusR. This reuses the existing leave path exactly as Tab does.

I'll do the move through BeginInvoke, because changing CurrentCell inside CellEndEdit re-enters the grid. Inside the callback I'll check that CurrentCell is still the cell I captured. If the user has already moved on, for example with Tab on .NET, nothing extra happens and the value is not saved twice. Saving probably refreshes the grid, and the row may drop out of the "OK" filter. The test should type DNF1 into the only row, send Enter through ProcessDialogKey, pump until the grid is empty, and assert that txtStatus1 is stored.